When an entry is posted straight to a general account with no third party and no grouped taxes, its line comes out net: 100 stays 100 instead of 120. It should be gross, like third-party lines, so the posted amounts include the tax.

Today the line amount depends on whether a third party is present. When `tiers` is set, `tmp.Montant` is `ecriture.Montant` plus `montantTaxe`, but only if `taxeList` is empty. When `tiers` is null, it is just `ecriture.Montant`. So a direct general-account line never gets the tax added, even when there are no grouped tax lines to carry it. The tax seems to drop out of the posted total, though I still need to check how `taxeList` lines are built later on. The general-account line keeps its `CodeTaxe`, so a net amount there looks wrong.

The fix is to drop the `tiers` condition from the amount and always add `montantTaxe` when `taxeList.Count == 0`. When grouped taxes exist, both kinds of line still use the plain `ecriture.Montant`. The other `tiers`-based choices stay as they are: `CodeTaxe`, `IdReglement` and `DateEcheance`. I'll also update the comment. Tests should cover four cases: a general-account line with no grouped taxes gives 120 from 100 plus 20; a third-party line is unchanged; with grouped taxes both stay net; and a zero `montantTaxe` leaves the amount unchanged.